The catalogue screen's permission checks still use the old Permission names for managing, importing and viewing stock. These no longer match the renamed permission set the rest of the app now uses. Catalogue editing, Excel import and stock visibility should follow the same permissions as the other screens.

Right now CatalogViewModel gates three things on separate permissions. CanEdit checks CatalogManage, CanExcelImport checks ImportRun and CanViewStock checks ReportStock. The Permission enum is being reshaped around intent-named values such as ManageCatalog, ViewReports, ManageStoreSettings and RecordDirhamRate, so these old names probably stop compiling. Import in particular no longer has its own permission. ExcelImportViewModel's CanImport is moving to ManageCatalog as well, so I map CanExcelImport to ManageCatalog. That keeps the catalogue's import button consistent with the import screen itself. Stock visibility maps to ViewReports, and editing maps to ManageCatalog.

The null-user path stays as it is: the ?? false fallback still denies everything when nobody is signed in. Other view models need the same renames, for example the cash, expenses, passwords and dirham-rate screens. I should probably check the XAML bindings and the role-to-permission table as well. A test should pin down a few things. A user holding ManageCatalog gets both CanEdit and CanExcelImport, only ViewReports turns on CanViewStock, and a null user gets false for all three.